The date assertions in the finance query tests depend on whatever culture the test runner's machine uses. The site itself formats dates in pt-BR (day/month/year), so on a machine with a different locale the tests fail or check the wrong format. They should check the site's real format everywhere.

Today AssertDates builds its expected strings with ToShortDateString on the emissao and vencimento dates. It then compares them with the EMISSAO_STR and VENCIMENTO_STR fields that come back in the row. ToShortDateString uses the current thread culture of the test process. The site's culture is pt-BR, set by the globalization element in Web.config. The two only agree when the runner happens to be on a locale whose short date pattern matches pt-BR's. On an en-US box the expected value is month/day/year and the test fails for the wrong reason, or passes against a format the site does not really produce.

I'll keep the comparison and format both dates with the "d" pattern under CultureInfo.GetCultureInfo("pt-BR"), with a short comment pointing to Web.config. I'm not setting the thread culture in a setup method. That would leak into other tests and hide the intent. The test then pins down that both date strings come out as day/month/year whatever the machine's locale is.